Background objects in the scrolling background misbehave in two ways. Pieces get destroyed while they are still on screen, when they should only be removed once they have scrolled fully past the left edge. Fading objects also drop to invisible far faster than the intended fade curve. Both should look right.

The removal check in the loop over `instances` looks at the leftmost object. It currently destroys that object when `leftMost.left > (tMinusC - buffer)` or when `tMinusC + buffer < leftMost.right`. Either branch can be true while the object is still visible, or even ahead of the threshold. What I actually want is "the object has fully left the view on the left", which means its right edge is less than `tMinusC - buffer`. I'm keeping the `currentX < distanceBasedOnRarity + 30` guard as it is. One edge case: an object whose right edge sits exactly at the threshold survives one more frame, which is fine.

The fade code multiplies the renderer's current alpha by `alpha` every frame. That compounds, so any value below 1 drives the sprite toward zero no matter what the fade computes. Setting the alpha directly from `alpha` makes the visible fade match the computed value, and it also lets the sprite become opaque again. Tests should pin down two things: an object straddling the edge is not destroyed, and a constant `alpha` gives a stable color across frames.